A path of names lookup for active objects cannot reach a particular one among several active siblings that share a name, such as rows cloned from one template. It always returns the first match. Tests need to address the second, third and later clones by path, so that list rows and similar repeated objects can be checked individually.

Find splits the path on '/', takes the first active scene root whose name matches the first segment, then walks each further segment. It picks the first child that has that name and is activeSelf. Clones made by Instantiate from a row template all carry the same name, so any row after the first is unreachable. I want a segment to say which occurrence it means, written "name#n". Here n counts from 0 and counts only active children with that name, so a hidden template sitting among its clones is skipped. With no '#', n is 0, and existing paths behave as before.

The counter decrements only after the name and activeSelf checks pass. That keeps inactive or differently named children from using up the index. An n larger than the number of matches yields null, just as a missing name does. The root segment ignores '#' and keeps its plain match. A test should build a parent with an inactive template plus two active clones and confirm that "#0" and "#1" reach the two clones.